The formula function classes name data type codes in several ways. Some use `DataTypeConst.INTEGER`/`FLOAT`/`STRING`/`BOOLEAN`/`DATETIME`, and others cast `EGEPDataType` members to byte. Rounding and comparison go through extension methods on double. Callers and tests that declare variable types use the `TGEPDataType` codes (`dtInteger`, `dtFloat`, `dtString`, `dtBoolean`, `dtDateTime`). The function library should use that one set of codes everywhere, so result types and parameter matching agree with what callers pass in. Behaviour must not change: every function should keep its result type, its parameter matching and its rounding result.

In this file each function class reports its type through `ResultDataType` as a byte. Today it gets that byte from `DataTypeConst`: BOOLEAN for the comparison-style functions, INTEGER, FLOAT, STRING and DATETIME for the conversion-style ones, and INTEGER and FLOAT for the two rounding-related classes near the end. One `MatchParam` accepts one parameter, or two when `AParams[1].DataType == DataTypeConst.INTEGER`. The float rounding class calls `AParams[0].AsFloat.Round(AParams[1].AsInteger)` when a second parameter is present and not null. Otherwise it passes the float through unchanged.

The trouble is that the project uses too many names for one idea. A neighbouring math file uses `DataTypeConst` too. The date functions cast `EGEPDataType.dtDateTime` and `EGEPDataType.dtInteger` to byte. The new tests map variables to `TGEPDataType.dtInteger`, `dtFloat` and so on, and feed those bytes back through the var-type handler. Every function's result type and match check ends up being compared against those bytes, so the library should use the same codes the callers use. I want `TGEPDataType` to be the single name in this file and in the related function files.

I could keep `DataTypeConst` as an alias that forwards to the new codes. That leaves two spellings to drift apart, and it hides which one is authoritative. I prefer to replace every reference outright. The date file's `(byte)` casts can keep their cast for now, which is harmless if the members are already bytes. In the same pass I move the double extension calls, `.Round(...)` here and `.CompareValue(0)` in the square-root check elsewhere, to static calls on `GrandSysUtils`. That makes the dependency explicit and stops relying on an extension class that may not be imported. I still need to confirm that `GrandSysUtils.Round(double, int)` rounds the same way the extension did, including midpoint handling. A change there would silently alter formula results.

The main edge case is numeric identity. The rename is only behaviour-neutral if `TGEPDataType.dtBoolean`, `dtInteger`, `dtFloat`, `dtString` and `dtDateTime` hold the same byte values as the old `DataTypeConst` entries and the `EGEPDataType` members. That probably holds, but I should check it, because `DataTypeCenter.MatchDataType` and the `==` check in `MatchParam` compare raw bytes. Also, in the rounding class, a null second parameter must still fall through to the unrounded value. The comment there notes that the second parameter is a digit count rather than a byte length, and that reading stays the same.

Beyond this file, the other function units need the same sweep. That covers the numeric functions with the digit-range check and the square-root guard, the integer functions that call `DataTypeCenter.MatchDataType(..., dtInteger)`, and the whole date family. After that I should search the project for any remaining `DataTypeConst` or `EGEPDataType` use. If none remain, those types could be retired, but that needs a look first.

Tests should pin down behaviour rather than names. Evaluating expressions that mix integer, float, string, boolean, null and DateTime variables should produce the same values as before. Examples are an `IIF` with arithmetic giving 6.5, string concatenation with an escaped quote, `Is Null` checks, a DateTime comparison, `Case`, and `YearOf(dt)` returning 2020. I would add a case for the two-parameter rounding call with an integer digit count, and one where the second argument is null. I would also check that a non-integer second argument fails to match. Finally, the `ResultDataType` of each function should equal the expected `TGEPDataType` code.